Two helpers in the threshold results code misbehave. Setting the room schedule status in extensible storage reports failure even when the value is written, so callers can't trust the result. Sorting result points does not put them in any meaningful order because points compare as "less than" whenever they differ. Both should work reliably, and tests should guard them.

In ResultPointBase.CompareTo the return value starts at -1 and only becomes 0 when Location.IsAlmostEqualTo the other point. Any two distinct points therefore each claim to be smaller than the other. That breaks the contract Array.Sort relies on, so the order it produces is arbitrary and the sort may even fail. I want a real ordering: low to high by Z, then Y, then X, keeping the almost-equal check as the 0 case. One edge case remains: points within tolerance compare as equal, but the fallback uses exact comparisons, so near-tolerance triples could still be slightly inconsistent. That probably doesn't matter for the grid points here. My test mixes Z levels and includes ties on Z and on Y, so the expected string "5,0,1 1,1,1 2,1,1 0,0,2 0,0,3" pins every tiebreak.

In ExtensibleStorageUtil.SetRoomScheduleStatusIsCurrent, the branch that sets "RoomScheduleCurrent" and calls SetEntity never sets retVal, so a successful write still reports failure. It needs retVal = true in that branch. The test opens a minimal XML model with only ProjectInfo, sets the status inside a Transaction, asserts the call returns true, and after commit asserts IsRoomScheduleStatusCurrent reads back true. That covers both the return value and the round trip.